Reloading the world that is already loaded loses anything placed since its last save, such as a newly added bed. The old world writes its state when it stops, but the reload reads storage before that write happens. A reload should pick up the old world's final save, so recent beds survive.

Today TerrainLoader.LoadWorld first calls manager.Load(name) and assigns the result to persistence and GlobalPersistence. Only after that does it unsubscribe from the chunk events and call world.Stop(). The stop writes the old world's state, but the new persistence was already read from the files before that write. When the same world is reloaded, the stop's save is missed, so a bed added after the last terrain.Save() disappears. The fix is to do the unsubscribe and the stop first and only then load the persistence. I will also extend the comment to say why the order matters. I prefer this to adding an explicit save before the load, because Stop already saves and a second save would duplicate that work.

In the reload test in WorldTests, I add a bed named "Away" after terrain.Save(). After the reload, the test asserts that the beds read back are "Home" and then "Away", in that order. The existing checks for the glass block and last.pos stay as they are.